The type-of-certificate lookup in the NDFL mass-edit forms refers to the same three certificate kinds (исходная, корректирующая, аннулирующая) and the "nothing chosen" state by different PfrCorrType member names in each year's form. The 2022 form uses one set, 2021, 2015 and 2024 each use another. That makes the forms hard to compare and keeps the enum cluttered with overlapping names. The 2022 form should use the single agreed naming for these values, like the other years, with no change in what the user sees or in how the form validates.

Right now the 2022 form fills theCorrType with three pairs keyed by PfrCorrType.Initial, Corrective and Negating, with the Russian captions. When it reads the record, an empty lookup falls back to PfrCorrType.Undefined. The refresh logic shows theCorrNum and theLCorrNum only when the selected type equals Corrective. ValidateForm, under MECorrInfoAction.SetToValue, rejects Undefined with "Необходимо указать тип справки." and requires a non-zero CorrNum only for Corrective. The behaviour is fine. The trouble is naming. Each year's form grew its own vocabulary for the same enum: 2021 says Init, Corr, Cancel and Unknown; 2015 says InitialDocument, AdjustmentDocument, CancelingDocument and Null; 2024 says Initial, Corr, Cancel and None. The enum probably keeps these as parallel members for the same values, so nobody can tell at a glance that the forms agree.

The enum is being settled on one name per meaning: Source, Correcting, Cancelling, and None for the empty state. My job in this file is to move every reference onto those names. The alternative would be to keep the old names as aliases and touch nothing here. That leaves the drift in place and still requires someone to remember that Negating and Cancel mean the same thing. It only pays off if every consumer moves over, so I am updating the 2015, 2021 and 2024 forms alongside this one rather than leaving 2022 as the odd one out.

The part that needs care is the fallback value. EditValue_Enum is given the empty-state default in three places in this file: when building the record, and twice in the visibility refresh. It must become None everywhere, and the Undefined check in ValidateForm must become None too. If one spot kept a different member that happened to carry a different underlying value, an empty lookup could slip past the "type required" check, or the number field could appear for no type at all. The comment in the record-building code that names the fallback should be updated as well. The captions and their order stay as they are, so the dropdown looks identical. Any place that persists these values probably stores the underlying number, not the name, but that still needs a look: a changed numeric value would misread saved data.

Beyond the four forms, I still need to search the rest of the solution for any remaining use of the old member names: the record classes, whatever writes the certificate type into the report, and any serialization. I also need to check what EditValue_Enum returns when called without a default, since the 2021 form relies on that. It should come back as None for an empty lookup, or that form's validation changes meaning.

A test should pin down the behaviour that must not move. With SetToValue and an empty type, validation fails with the type message. With the corrective type and CorrNum of zero, it fails with the number message. The initial and cancelling types pass with any number. The number field and its label are visible only for the corrective type. The lookup still lists the three captions in the same order.